The turn-limit test checks the "残り:1ターン" warning by reading a private text field of `Main` through reflection. That ties the test to HUD internals and frame timing rather than to gameplay. It should verify only the real outcome: running out of turns ends in the enemy-side result mode.

Right now the test plays `MyTurn()` and sets `GAMEDATA.Turn` to `ConstParam.TURN_RIMIT - 1`. It then waits two frames and pulls the non-public instance field `TextBoxText3` off `Game.Find<Main>()` via `BindingFlags`. It asserts that element [1] reads "残り:1ターン", and the comment's "warning colour" is never checked. Only after that does it end the turn, wait until `CL8MC.GetCurSMode() == 1`, and assert `Mode()` is "MAIN_ENEMY,1". The HUD check hard-codes a field name, an array index and a two-frame delay. Any rework of how `Main` lays out its text boxes breaks this test even though the turn limit still works.

I could add a public accessor on `Main` for the test. That would widen production code for one cosmetic check, so I'm dropping the HUD assertion and the wait that only served it. Then `EndTurn()` runs straight after the turn is set. It probably reads `GAMEDATA.Turn` when it runs, but that needs a look. The test should keep pinning the "MAIN_ENEMY,1" mode once the limit is hit.